The checkbox menu item's IsChecked accepts only true or false, so it cannot show an indeterminate state or bind cleanly to nullable checked values such as a ToggleButton's. It should accept null as well, and its submenu should stay usable only while the item is truly checked.

CheckBoxMenuItem registers IsCheckedProperty as a plain bool with a default of false. OnIsCheckedChanged copies that value straight into IsSubmenuEnabled, so the submenu is usable exactly while the item is checked. Because the registered type is bool, the property system probably rejects null. A source with a third, unknown state therefore has nowhere to go. I also want another menu item type to reuse this property through AddOwner with a bool? accessor, and that only works if the registration itself is nullable. Changing only the wrapper while the registration stays bool would break on the first null.

So I switch both the registration and the accessor to bool?, keeping false as the default. The submenu rule becomes IsChecked == true, which means null disables the submenu the same way false does. Any code that reads IsChecked as a bool now needs a look, because it must handle null. A test should check that setting null is accepted, that null and false both leave IsSubmenuEnabled false, and that true enables it.